The search field's result balloon shows the count followed by a stray image file name, and which name appears depends on whether the count is 0–1 or higher. It should show just the number. Callers also need to choose the search mode with short codes and to ask for software-only or all results, which the search-parameter options don't offer yet.

Right now `Informer` branches on the count. For 0 or 1 it appends " ##bon-vehicule.gif" to the number, and for anything else it appends " 2014-07-01_12-01-43.gif". The tooltip setup stays as it is: balloon mode, 500 ms reshow delay, and placement 40 px above `pictureBoxRechercher` for 2000 ms. The appended names look like leftover file names, not messages, so users see noise. I'm collapsing both branches into one `toolTip1.Show` call with only `param.ToString()`. I'm not rewording the two messages, because there's no meaningful text to keep. The doc comment about the 0/1 split goes too. Negative values or large counts simply print as numbers.

In `Parametres`, I'm adding `E` and `D` as aliases equal to `CONTENANT` and `COMMENCANT`. That way existing numeric values and comparisons don't change. `Logiciel` and `All` go after them. Because `E` and `D` reuse 0 and 1, the implicit numbering continues from `D`, so `Logiciel` is 2 and `All` is 3. Any code that switches on `Parametres` probably needs a look for the new members. A test should check that the balloon text equals the count for 0, 1 and 5, and that `E` equals `CONTENANT`.